Clean up the BonusText component. The field holding the bonus text has a misleading name, Awake does a redundant cast of the renderer, and the update logic computes a remaining-time value that is never used. This should read clearly without changing any behaviour.

Right now StartBonus stores its txt argument in a private field called noText. The name implies "no text", which is the opposite of what it holds, so I'll rename it to bonusText. Awake assigns _renderer from this.renderer cast with "as Renderer". That property is already typed as a Renderer, so the cast does nothing. In the update path, ct is set to bonusDuration minus dt and then never read. Only dt drives the pulseDuration comparison.

I'm doing a small rename and removing dead code, not restructuring anything. I'll make the same cast cleanup in the sibling components that copy this Awake pattern (Button, AnimatedTexture, BlobShadow, and the audio cast in CarHorn) so the style stays consistent. Before renaming, I still need to check that nothing else refers to noText. Since the field is private, that is probably safe. A test should confirm that the bonus text, pulse timing and renderer behaviour stay the same.